Logging in this codebase goes through a static helper named SollaTro. The name is unclear and does not say what the class does, so readers of the Launcher's command-line handling and of other components are left guessing at every trace call. The tracing facility should have a plain, descriptive name, Tracer, used the same way in every project. Callers must reference it by that name. Messages, levels and arguments must not change.

In the Launcher code, the command-line parsing path reads the executable path, the argument and the working directory. It writes each one out with SollaTro.TraceDebug, using resource strings such as Resources.Launcher_ExecutablePath. A later catch block in the same file, in a method whose return value is a string, logs ex.Message with SollaTro.TraceError and then sets the return value to an empty string. The only problem is the name of the helper, not what it does. The same calls appear in GalvoMex, SELLEVEL.Configuration, the StartMenu UI and VDXClient, and those use TraceInfo, TraceWarning, TraceCritical and AddCategoryAssociation as well. So the rename has to reach every call site in one pass, or some projects will stop building.

I will swap the class name and leave each call as it is: same method, same format string or resource, same arguments. That means the 160-to-'%' substitution and the returnValue handling stay untouched. I will not add a wrapper or alias that keeps the old name alive, because that would leave two names for one thing. I still need to check that the class itself is renamed and that every namespace import resolves Tracer. There is no logic to test beyond a clean build. A quick look at the trace output should show that the messages for the executable path, argument and working directory read exactly as before.